The local pawn's loadout now ends with a sixth slot, "skill_battlecry", so the test that checks the slot paths after entering the stage fails. A separate test that checks the pawn moving across the field is flaky because bots shoot and stop the runner partway. Both tests should pass reliably.

The spawn test checks the local pawn's slots against a fixed list of five paths: rifle_m4, pistol_p9, knife_combat, grenade_frag and armor_vest. The profile now also grants the battle cry skill, so the real list ends with "skill_battlecry". I'll add it at the end so the order stays strict. That also pins down that the skill is appended after the vest rather than replacing something. The checks that btnThings[0] is still the rifle and that the skin stays the same remain as they are.

In the movement test, the team death match bots are driven by the GameManager coroutine "IEnum_tdmAi". Their fire can hit the runner and halt it before it reaches the distance the test measures from `from`. Stopping that coroutine by name right after entering the stage keeps the field empty of active bots. That is simpler than hunting down each bot and disabling its ai; the weapon tests disable the ai of only the first bot they find when they need a target. The stop has to happen before the first "key LeftShift" input, or bots may already be firing.